Nothing proves that a brand-new company can save its own reference data from the admin main menu. The site region, market sector and customer contract screens sit under Administration, but no test opens them for a fresh member and saves a record. Lookups the data dictionary does not describe, such as supervisor and sector, may raise prompts and break that path without anyone noticing. We want an end-to-end check that a new member can add one of each from the menu and have it stored against that company. The test should leave no rows behind.

The existing tests set up company P016 and drive the main window of a new member. They check that a vehicle and a worker end up in tg_vehicle and member. Cleanup deletes from company, company_flags, the vehicle, worker, member and tacho card tables for P016. Nothing covers the Site regions, Market sectors or Customer contracts screens. So a new company could fail to save those records through the menu, perhaps because comp_code is not filled in or a lookup prompt blocks the form, and no test would catch it.

I'll add one Fact that starts the server for P016 and gets the main window through MainWindowOfANewMember. It then loops over the three screen captions, clicking Administration, the screen, then New. The three screens share the same flow, so a loop keeps it short. Each active MDI child should be a frmAddEditObject_base, so I can set the "name" field on its DataObject directly instead of finding the textbox. The name is "P016 " plus the screen caption, which makes each row easy to find afterwards. Then AdminFormsTests.Ok confirms the form. The supervisor and sector lookups probably raise message boxes, so I'll reuse the answering Timer from AdminFormsTests. It is private static now and has to become internal so this class can start and stop it. Writing a second answerer here would only copy its rules. Stopping the timer and closing main go in a finally block, so a failure can't leave the timer running into other tests.

After the loop I'll assert exactly one row in site_region, tg_market_sector and tg_customer_contract with comp_code 'P016' and the expected name. Checking comp_code is the point: the row must belong to the new company and not a default one. Counting exactly one also catches a double save.

Cleanup has to grow too. Add deletes by comp_code = 'P016' from site_region, tg_market_sector and tg_customer_contract to the existing batch. Otherwise a second run finds two rows and fails, and leftover rows could upset other P016 tests. I'm assuming those tables have a comp_code column, as the assertions do. If the schema or any foreign keys disagree, that needs checking before this runs.